In the ShowCase script, the boolean that controls whether the showcase is in free camera view or in button-driven browsing is called `sc`. That name says nothing about what it means. Please give it a descriptive name so Update and changeView are easy to follow. Behaviour must not change.

ShowCase keeps a private bool `sc`. Every frame, Update checks it. When it is false, Update turns on the Nextb, Previousb and Play buttons and disables the camRot component on the main camera. When it is true, Update hides those buttons and handles the free-camera side. changeView just flips the flag. So the flag really means "the user is in free-look view", and `freeView` says that directly. A longer name or an enum would be too much for a two-state toggle that only changeView flips.

The field is private and has no attribute, so Unity does not serialize it, and renaming it loses no inspector data. The only references are the two checks in Update and the toggle in changeView, and all three need the new name. Anything calling changeView from a UI button keeps working because that method name stays the same. There is no logic to test. A quick check is that toggling still swaps between the buttons and camRot exactly as it does now.